The shared Library helpers under Framework.Forms and Framework.Vault.Forms are being reshaped so that Library is a type rather than a namespace. Every consumer in Vault Forms still imports it as a namespace and stops compiling. Consumers need to keep resolving those helpers unqualified, with no change in behaviour.

Today all but one consumer import Autodesk.DataManagement.Client.Framework.Forms.Library, or in a couple of places Vault.Forms.Library, as a namespace. It then uses that namespace's members by their short names, such as ApplicationPreferences. Once Library is a class, a plain using directive on it is an error, so every such file breaks. I could fully qualify each call site as Library.Something, but that touches many lines across many files. Keeping a per-type alias, as one file does for ApplicationPreferences, would mean listing every type each file uses. A static import of the class keeps all call sites untouched, so I switch each directive to that form, including the alias file, for consistency.

A static import brings in nested types, static members and any extension methods together, so short names could now clash with names from other imports. I need to check that after the switch. The file carrying the XML layout serializer also deserves a look. Its comment warns that the saved format depends on the namespace, and moving types inside a class probably must not alter that XML namespace. There is little to unit test here. The key checks are that the whole solution builds and that old saved layout files still load.